Two economy problems need fixing. A knight that comes back from the dead list can end up with its experience listed, and saved, more than once. A market also gives up its special good when a second unit of that good (say, a second hut's hunter) appears and then disappears, even though one unit is still there. Both should hold steady.

The first case comes at the end of the test where the player's dead warriors are dealt with: `Game.instance.deadPlayerWariors` empties, the knight is alive, and the army value reads correctly. I suspect the knight's `AgentLevelModifier` registers itself in `LevelModifier.allModifiers` again when the unit is restored, without checking whether it is already there. The result is a duplicate entry that gets written into the save twice. The registration path still needs a look to confirm this. I would rather make registration idempotent than clean up duplicates at save time, so the list stays right for everything else that reads it.

For the market, `ResourceManager` probably treats a special resource as present or absent, so one `RemoveSpecialResource` call clears it no matter how many sources exist. Counting units per good fixes that. The market should drop its good only when the last unit goes. The tests pin down two things. First, `Assert.Single` finds the knight's modifier exactly once. Second, after one add and one remove of `market.currentResourceType` and a few frames, the market keeps that good and `isWorking` stays true. Both tests also require no logged errors.